When the database lookup inside the cached sentence getter fails, the exception is silently swallowed and the method returns null, the same as a missing row. The error should reach the caller, while failures in the cache config read or the store stay harmless.

On a cache miss, the getter calls dal.GetModel(Id), reads the cache duration and stores the result. All of this sits in a try with a bare catch{}, so a broken lookup comes back as null and looks like "no such sentence". The failure is hidden and hard to diagnose. When the lookup throws, objModel is still null, because the cache had nothing for the key. So filtering the catch on objModel != null lets lookup errors escape. It still swallows a config or store error that happens after a model was found, and that model is then returned uncached. I could move the lookup out of the try instead, but a filter keeps the shape the same as the Word, DbTree, ParaTree and Paragraph getters, which get the same fix.

One case needs a look. If the lookup returns null and a later step throws, the error now propagates. That step is probably guarded by a null check, but I still need to check it. The comment above the try must also change to describe the new behaviour. Tests should pin down three cases. A throwing dal.GetModel propagates. A failing config read or SetCache still returns the found sentence. A clean miss returns null without throwing.